The form's size-detail and goods-detail grid fields are declared with a partially qualified Controls type name. Inside the Torvoza.Eip namespace that name can resolve to the wrong place or fail to resolve. The form should build and bind reliably to the Torvoza grid control types.

The designer-side field declarations for dgSizeDetail, gvSizeDetail, dgGoodsDetail and gvGoodsDetail use Controls.DevGridControl and Controls.DevGridView. Because the class sits in namespace Torvoza.Eip, C# resolves that leading Controls by searching outward: it tries Torvoza.Eip.Controls before Torvoza.Controls. That works only while nothing named Controls exists under Torvoza.Eip. The project's namespaces are being rearranged, as the dropped using of Torvoza.Eip.AccessRightManager elsewhere suggests, so I want these references to stop depending on lookup order. I still need to check whether a Torvoza.Eip.Controls namespace or type exists or is planned.

I qualify all four fields fully as Torvoza.Controls. Adding a using directive is the other option, but the designer file rewrites itself and could bring the short form back. The same names probably appear in InitializeComponent, where the instances are created, so I need to check that those match the new declarations. The test is that the project compiles cleanly and that the form opens in the designer with both grids working.